Snapshot scripts built from sql_variant values (such as extended property values) are wrong when the process runs under a culture that uses a comma as the decimal separator. A double like 1.5 comes out as "1,5", which yields invalid or misparsed SQL. Numeric literals should always be written in a culture-independent form.

FormatSqlVariant turns a sql_variant value into a T-SQL literal for the generated snapshot script. For int, short, long, double and float it just calls sqlVariant.ToString(), which formats with the current thread culture. Under locales such as de-DE the decimal separator is a comma. Inside a T-SQL statement that either splits the value into two arguments or fails to parse. The neighbouring Guid branch already passes CultureInfo.InvariantCulture, so the numeric branch is the odd one out.

The value arrives boxed as object, so I can't call the typed ToString(IFormatProvider) without a cast for each type. Convert.ToString(object, IFormatProvider) dispatches to each type's IConvertible implementation with the invariant culture, so one call covers all five types. Integers gain little, but invariant formatting keeps the whole branch consistent. A test should set a comma-decimal culture and check that 1.5 as a double and as a float both format as "1.5", and that integer values are unchanged.